A RotateFlipBitmap that flips on only one axis copies the wrong source region when a partial rectangle is requested. Cropped or tiled output from single-axis flips then shows pixels from the wrong place. Partial reads should match the corresponding part of a full flipped image.

In the default rotation case, when either _flipX or _flipY is set, the requested sourceRect is mapped back into source coordinates before CopyPixels. Right now both origins are always reflected: X becomes PixelWidth minus Right and Y becomes PixelHeight minus Bottom. That is correct only when both flags are set. With one flag, the mirroring code that runs after the copy reverses only one direction. In this class flipX mirrors rows about the horizontal axis and flipY mirrors columns about the vertical axis. So the axis that is not mirrored still gets reflected, and the region is read from the opposite side. Full-image requests hide the problem because reflecting a full-size rectangle gives the same rectangle.

My fix reflects X only when _flipY is set and Y only when _flipX is set, and otherwise keeps sourceRect.X or sourceRect.Y. Width and height stay unchanged. A test should request an off-centre sub-rectangle for each single flag and for both flags, and compare the result against the same region cut from a full-image copy.